The store-building code and the menu-building code each keep private copies of the same small helpers. These helpers place a button, sprite or label at a position under a parent. Any fix has to be made in several places. One shared version should serve every builder, and behaviour should stay the same.

Stores defines private static Button, Sprite and Label helpers, each taking a name, parent and position. Menus has identical copies, and MainMenu has its own Sprite. Each calls global::Build.Button or Build.Go<T>, then sets localPosition. Sprite also sets spriteName to the name. The copies are word for word the same, so I'll move them into Build as public overloads next to the existing Button(name, parent) and Go<T>. Each builder file then gets "using static Build" and calls them unqualified. I'm not adding a new helper class, because Build is already the shared construction toolkit. The only catch is overload resolution. Inside Build, the three-argument Button must call the two-argument Button, not itself, and the parameter counts settle that.

In Stores I delete the three helpers and add the using directive. The call sites, such as Sprite(name, button, new Vector3(-40f, 0f, 0f)), stay as they are. Menus and MainMenu need the same treatment. MainMenu's coin label helper sets its own position and CSGoldInfoScript, so it stays. Any other file that refers to these names probably needs a look, in case the static import creates an ambiguity. A test should check that a built sprite's spriteName equals its name, that each object's localPosition matches the argument, and that the parent is correct.